In the passing controller, the local that holds the loaded questionnaire is called `record`. That name says nothing about what it holds. Several controllers have the same kind of vague names (`model`, `usr`, `quest`, `aqOfUser`). This local should get a name that says what it is, to match the naming cleanup elsewhere. Behaviour must not change.

This action fetches a questionnaire from `_context.Questionnaires` by comparing `Id.ToString()` with `questionnaireId` and takes `FirstOrDefault()`. It then reads `PhoneSignature` and `EmailSignature` from it into `ViewData`. The variable is called `record`, which is generic and hides that it is a questionnaire. Other controllers are being cleaned up in the same way at the same time: `model` and `quest` become `presentationSettings`, `usr` becomes `user`, and `questions` becomes `questionnaire`. So `questionnaire` is the consistent choice here.

This is purely a rename inside one method. The query, the `ViewData` keys and the values all stay the same. The dereference still happens with no null check, so a missing id behaves as it does now. I only need to make sure the new name doesn't clash with another `questionnaire` local in this method and that every reference is updated. No new test is needed. The existing tests that check `phoneSignature` and `emailSignature` in `ViewData` should still pass unchanged.